The notification-log audit writes hard-coded table id 101 on both insert and delete. Nothing in that code says which table 101 stands for, and it can drift from the shared definition of auditable tables. Audit rows should carry the table id from that single named definition so they stay consistent.

Right now AuditInsert and AuditDelete for NotificationLogs each build an Audit with mTableId = 101. The action id already comes from enumAuditAction, so only the table id is a bare number. Other business classes have the same pattern: 108, 109, 30, 34, 3, 14, 71, 37, and some also use raw 1 and 3 for the action. I am moving all of them onto enumAuditableTable, casting to short for mTableId. I could add a private const per class, but that would still scatter the numbers and would not make them agree with each other.

The one risk is the value. Existing audit rows store 101, so enumAuditableTable.NotificationLogs must equal 101, or reports and lookups will split across two ids. That needs a check against the enum definition. Insert and delete must still use the same id. A test should confirm that both audits for NotificationLogs save mTableId 101, with Insert and Delete action ids.